The generated ILRuntime binding for the nested protocol type FamilyWishListResponse.WishData does not compile. Its Register method hooks up field accessors by name, but the handler methods it refers to are not defined anywhere in the class. Several other generated binding classes have the same problem, so the whole generated set fails to build. Hot-update scripts need to read and write WishData fields such as roleUid, itemId, hasCount, needCount and isGive through these bindings. The binding class should define every handler it registers, so the project builds and the interpreter can reach those fields without falling back to reflection.

The existing Register method in com_drarilia_xianxia_protocols_proto_FamilyWishListResponse_Binding_WishData_Binding passes method groups to the method redirection registration calls. These include get_roleUid_0, get_hasCount_1, set_hasCount_2, set_isGive_3, get_itemId_4, get_isGive_6, get_needCount_7, get_head_8, get_headFrame_9, get_position_10 and get_roleLevel_11. None of those static methods exist in any part of the class, so the compiler rejects every reference. Index 5 is not in my list. Probably its handler already lives in another piece of this partial class, and I should confirm that before I finish.

I plan to add the missing handlers in a second partial declaration of the same class, in its own namespace block at the end of the file. That way I don't touch the Register code, and the new part carries its own using directives. I mark that part unsafe. The handlers take and return StackObject pointers, and an unsafe modifier on another part of a partial type would not cover members declared here. The alternative is to rewrite the existing part or change its modifiers. That would mix two concerns and risk disturbing registration code that is already correct. The other binding classes in this change follow the same pattern: HeroRebirthManager_Binding, PlayerInfoManager_Binding and GachaServerMessage_Binding all gain a partial part holding their handlers.

Every handler follows the ILRuntime calling convention. A getter takes one stack slot, the instance. It computes __ret as esp minus one, converts that slot to a WishData with CheckCLRTypes, and frees the slot. It then writes the field value into __ret as ObjectTypes.Integer and returns __ret + 1, because one value was pushed. A setter takes two slots. The value sits at esp minus one and the instance at esp minus two. It sets the field and returns __ret, which is esp minus two, with nothing pushed. The int fields read straight from ptr_of_this_method->Value. For the bool isGive, the setter treats Value == 1 as true and the getter writes 1 or 0. Those conventions need to match exactly, or the interpreter will see the wrong truth value.

There are edge cases I want to handle deliberately. Only the object slot is freed. Primitive slots carry no managed reference, so freeing them is pointless. The setters assign through a local, so they only work if WishData is a reference type. It is a protobuf message, which is probably a class, but I should check. A struct would need its changes written back to the stack. The getters also assume every exposed field is int-sized, because each result is stored directly in Value. If roleUid were a long, for example, the assignment would not compile or would need a different ObjectType. So I need to confirm the field types against the protocol class.

Beyond this file, the same fix applies to the other generated binding classes whose Register methods name missing handlers. PlayerInfoManager_Binding's existing declaration also becomes unsafe partial. One of the binding files also needs an AppDomain alias so the name resolves to the ILRuntime type rather than System.AppDomain. The whole generated folder has to compile together before any of it is useful.

A test should build the project and run CLR binding registration on a fresh AppDomain without errors. Then a hot-update script should read roleUid, itemId, needCount, head, headFrame, position, roleLevel and hasCount from a known WishData instance and get the expected values. It should set hasCount and isGive and see the change on the CLR object. Toggling isGive both ways would pin down the 1/0 bool mapping.